The social test suite has gaps. The wifi popup test builds its manager by placing a bare component and toggling it off and on, instead of checking the popup in the real PVP lobby scene a player actually sees. Two social features have no coverage at all. Sharing from inside a stage should pause the fight while the share photo is on screen and resume it once the player shares and exits. The Google Play rank view should show an empty list, not hang, when scores never load. We want tests that pin down all three behaviours.

The offline wifi check currently places a DHWifiManager on its own, then deactivates and reactivates its game object to force the enable path. That proves the component reacts to being enabled, but not that the PVP lobby wires it up and shows m_objPopUpWifi when the network is NotReachable. I'll load "PVP_LobbyScene" and find the manager there. Clicking "OnCheckInternet" should still hide the popup. The finally block that restores ReachableViaLocalAreaNetwork stays as it is, so later tests keep a reachable network.

For sharing in a stage, I load DHChapter1_1 after DHGlobal.Instance.LoadCSVData(), because the stage probably needs the CSV tables. I run some frames so the scene settles, then take the Share component that sits next to DHUIManager. Clicking "OnShareEvent" and waiting a few frames should show m_ShowSharePhoto with Time.timeScale at 0. After "OnShare" and "OnShareExit" the photo should be hidden and timeScale back to 1. The test has to check the timescale as well as the panel, because the fight staying frozen after the player exits is the failure that matters.

For the rank view, I place DHGPGUIGrid with no Google Play backend. Loading should finish immediately: g_LoadingRankDone is true and "RankMax" is stored as 0. After a few frames there should be a DHElelementGPG row with an empty m_uiName and a disabled m_LoadingBar. That is the "empty list, no spinner" state. I also reset g_LoadingRankDone to false and click "OnWeekend" to check that switching tabs reloads and finishes again. Whether the row count is exactly one probably needs a look. I only assert on the row I find.